In the Reklamasyon print output, the Şikayet and Talep columns are filled by looking each ID up by hand in the RAM cache. The entity already exposes these as related records. The printout should use them so the complaint and request names match what the rest of the model shows.

Right now ShowFilterScreen passes a row projection to CrmYazdir.Yazdir. For the complaint and request columns it calls Interface.Data.ReadRam<IstipiTum> with r.SikayetId and r.TalepId, then takes ?.Adi. That repeats a lookup the Reklamasyon model probably already does through its Sikayet and Talep navigation properties. Two code paths for the same name can drift apart, and the cache reads are done by hand for every row. I'll use r.Sikayet?.Adi and r.Talep?.Adi so the printout follows the entity's own resolution. The null-conditional stays, so a missing or unset complaint or request still prints as empty.

I still need to confirm that Sikayet and Talep exist on Reklamasyon and resolve to IstipiTum, or at least to a type with Adi. I also need to confirm they are filled in when the report runs and do not depend on lazy loading. A test should check that a record with both IDs set prints the matching Adi values, and that a record with neither set prints blanks without throwing.